On the certificate issue statements list, choosing an application that already has an issued certificate and clicking "Создать/показать операцию" should open the existing certificate issue operation for viewing, not start a new one. Nothing currently pins this down, so it could quietly break.

The tests already cover "Создать/показать операцию" opening the certificate form of the other module for a chosen owner. They do not cover the case where the application already has a certificate operation. The seed has a plain Operation on application 1200000002 for Sokolova, but no CommonCertificateOperation, so that case cannot be exercised yet. I am adding a certificate operation to the seed data for that application, with series, number, category B and the medical certificate fields. That gives the command an existing record to show.

The test opens the statements from MainWinForm and selects 1200000002. It clicks the command inside Dialogs.Run and closes whatever host comes up. It then checks that HostForm<CommonCertificateOperation>.LastCall starts with "Операция выдачи удостоверения (View): " followed by the type's full name. Checking for View mode is what pins down that the existing operation is shown rather than a new one being created. The seed description comment also needs to mention the issued certificate.